List-style data objects should let a reference walk continue into one of their entries by index, without each subclass looking the entry up itself. Their values and key-set collections should also use the same Java-style collection type as the rest of the code.

Today the list class offers decodeGetRefObjectMessage for a given object. A subclass that holds only an entry index must call get(index) itself before passing the result on. I am adding a protected overload taking the index, so the lookup happens in one place. If get(index) returns null for a missing entry, the existing object overload receives null. I still need to check how that overload handles null.

The values copy, built under the entries lock, and the private KeySet are based on java.util.ArrayList. A util set's iterator copy in another file is moving to java.util.Vector too, so this file should match. My guess is that callers expect Vector, or that the ArrayList shim is going away. Either way, I should check other users of java.util.ArrayList before relying on that. The KeySet constructor passes an Integer array to its base, so Vector must accept that. A test should check that the values and the key set hold the current entries, and that the index overload reaches the right entry.